The Client partial class declares the same notification members more than once. This file has public delegate fields such as MusicBack, Login and ItemCreated, and another part of the class declares events with the same names. Delegate types such as OnLogin, OnItemChanged and OnBagSizeChanged are also declared in several parts, with signatures that disagree. The class will not build cleanly as a result. Because the fields are public, any caller can write = and silently drop every other handler. Each notification should be declared once, as an event, with one agreed signature. Subscribers should keep working through += and -=.

Right now this part of Client pairs each static Do helper with a public delegate field: MusicBack of type OnMusicBackState, Login, AccountLogin, ItemCreated, ItemSet, stoneEmbed, TreasureListGot and so on. Another part of the same partial class declares public events with the same names, for example MusicBack, Login, ItemCreated and BagSizeChanged. The delegate types are spread the same way. OnLogout, OnItemChanged, OnItemQuantityChanged and OnBagSizeChanged are each declared in more than one part. Some of those copies take no arguments, while others take a CItem, a slot or a size. A partial class cannot hold two members or two nested types with one name, so none of this can stand as written.

The cause is duplication, not logic. Every Do helper is already correct. It reads the singleton's member, checks it for null and invokes it with the arguments it was given. The only problem is which declaration each name resolves to. So I will leave the helpers alone and remove the surplus declarations. After that, each name should have exactly one member and one delegate type.

I am keeping the events and dropping the fields. The doc comment on the helpers already warns that the public fields let anyone replace all handlers with =, which is the failure that matters most in an event hub like this. An event allows only += and -= from outside the class. Invocation stays inside Client, which is exactly where the Do helpers live. Field-like events can still be read and invoked from inside their declaring class, so calls like Singleton<Client>.Instance.Login() keep compiling. I will also take the "assigning with = drops handlers" sentence out of the doc comment, because it stops being true. Making the fields the single source and deleting the events would also clear the build errors, but it would keep that hazard, so I am not doing that.

Signatures are the delicate part. Each surviving delegate type has to match what its Do helper passes. DoMusicBack passes a string, DoItemSet passes an item and a src_slot, DoItemQuantityChange passes an item and change_quantity, and DoBagSizeChanged passes nothing. The parameterless copies of types like OnMusicBack, OnItemChanged and OnItemCreated in the events file have to go. The copies that carry the real parameters have to stay, and I still need to check that each one survives in exactly one place. The names also diverge. The field used OnMusicBackState and OnShowText, while the events use OnMusicBack and OnChatString. Those event types need a single declaration with the string and the (int, string, int) shapes. ServerError, stoneEmbed and GMNotification lose their fields here as well, so I need to confirm that an event for each is declared elsewhere in the class. For OnServerError and OnGMNotification, the delegate types stay declared in this file.

Outside Client, any subscriber that assigns with = or invokes one of these members directly will stop compiling once they are events. Those call sites probably exist and need a look. They have to become +=, with a matching -= where objects are torn down, or route through the Do helper. Any handler whose method signature matched one of the deleted delegate copies has to be brought in line with the survivor.

The first test is simply that the class builds with no duplicate-member or duplicate-type errors. Beyond that, a test should attach two handlers to one event, such as ItemCreated, and check that both run once per Do call and receive the item passed in. It should also call each Do helper with no subscribers and check that nothing throws. DoLoginSuccess should still run its platform registration even with no LoginSuccess handlers. Finally, removing a handler with -= should stop it from being called while leaving the others in place.